In a grid RecyclerView whose items carry decoration insets, rows laid out while scrolling back toward the start end up in different places than when they were first laid out scrolling forward. After scrolling away and back to the top, the first items should sit exactly where they did at the start. Separately, in horizontal layouts the offset-correction scroll moves along the wrong axis.

When the layout fills a new row in front of the existing ones while scrolling back, the item rect already holds its decoration offsets, and then it is shifted by the viewport origin minus dx. The code also adds rect.Left (or rect.Top when vertical) on top of that, so the inset is counted twice. Rows laid out going forward take the inset only once. That is why a scrolled-back grid drifts. The fix is to drop the extra rect.Left and rect.Top and keep only the viewport-and-delta shift. The arrange values are already computed without those terms, so they stay as they are.

Nearby, when the horizontal scrollingOffset differs from viewPort.Left, the code calls RecyclerView.ScrollBy(0, delta). That applies the correction to Y, so it has to become ScrollBy(delta, 0).

For the test: use a 3-column grid with an Inset decoration and record the bounds of the first items. Scroll far down, then scroll back in steps until ScrollPosition.Y is 0, and assert the bounds are identical to the recorded ones.